The key-parameter OID accessors (hash, Diffie-Hellman and cipher OID getters and setters) pass bare numbers such as 103, 106 and 104 as the parameter ID. The meaning of each call is unclear and easy to get wrong. The calls should read as named CryptoAPI parameters instead, matching the style wanted across the crypto wrappers.

Right now GetHashOid/SetHashOid pass 103, GetDhOid/SetDhOid pass 106, and GetCipherOid/SetCipherOid pass 104 to GetParamLPSTR and SetParamLPSTR, always with flags 0. These are key parameters, so they belong to the KP_ family. The provider wrapper has same-named methods that use a different set of numbers (92 to 95), which makes the bare literals easy to mix up. I plan to swap each literal for the matching named value, WinCryptEx.KP_HASHOID, KP_DHOID and KP_CIPHEROID. The provider-side wrappers are getting the same treatment with the PP_ names at the same time. Using shared named constants is better than local consts in this class because the provider code and other callers can draw on one definition.

The behaviour has to stay the same. The main thing to check is that the WinCryptEx values really equal 103, 106 and 104 and have a type that fits the dwParam parameter without a cast. A test could set each OID on a key and read it back, but confirming that the constant values match the old literals is enough to pin this down.